The ElementStyleUnit enum carries a pile of alias members, such as Percentage, Pct, PERCENT, Pixel, Pixeles, DIP, Default and PlatformDependent, that duplicate the canonical units. Callers across the WorkWithDevices patterns use different spellings for the same unit, which makes unit comparisons hard to read and search. The aliases should go away, and every caller should use the single canonical name for each unit: Percent, Pixels, Dip and PlatformDefault.

In this row-height code, rows are summed by unit. PlatformDefault rows, and percentage rows when noPercentages is set, take their height from heightPlatformDefaults when a usable value is present. Pixel rows add their value directly. The result is wrapped as a pixel ElementStyle. A second check treats Percentage or PlatformDefault heights as always acceptable and otherwise totals the pixel rows. All of this is written against the alias names Percentage and Pixel. The enum is losing those aliases so that one name stays per unit, so these references must become Percent and Pixels or the file will not compile.

The aliases were defined as equal to the canonical members. Renaming the references therefore changes no value and no branch. The comparisons and the constructed styles behave exactly as before. The other route would be to keep the aliases, perhaps marked obsolete, but that keeps the ambiguity the cleanup is meant to remove. Because the aliases share values, serialized data should still map to the same numbers. I should still check whether anything parses units by name, for example through Enum.Parse or XML text, because spellings like "Pixel" would then stop resolving.

Every other user has to move as well. That includes the row-height resolvers, the grid-to-canvas helper, the canvas editor's userLeft/userTop, the position calculator that used Pixeles, the table column setup, and the unit editor's radio buttons, which used DIP. A build of the whole solution is the real check here. A test could pin that a mix of pixel and platform-default rows still sums to the same pixel height, and that a percentage height is still accepted by the validation path.